Several module names in the Framework module enum hold the same numeric value as other, unrelated modules. ElleVan's modules (the clock, clock-recovery, tracking, data, multi-PPG and on/off entries) and TrainPCIe's own modules (the DUT, the Gen5-only driver, Native, Infiniium) come after aliases, so they number on from an alias and collide with real modules. Any lookup or switch on these values can then pick the wrong module. Every real module should have a distinct value. TrainPCIe's main-application BER dialog entries and RsrAccess should address the existing PPG, ED, noise and jitter modules, not separate ones.

The enum gives most members implicit values. In C#, an implicit member takes the value of the member before it plus one, and that holds even when the member before it is an alias. TrainPCIe's DUT, DRIVER_ONLY_GEN5, Native and Infiniium sit right after JTOLERANCE = JITTER. So DUT gets JITTER + 1, which is whatever module is declared right after JITTER in the implicit sequence, and the rest follow on from there. PPG1CLK through NoiseOFF sit after a comment, and the lines just before it are, probably, more alias assignments. They count upward from that alias's value in the same way and land on values that real modules already hold. Code that compares modules by value or switches on them then cannot tell these apart.

The fix that keeps the pattern is to declare these members in the implicit run. They go after VIRTEX1E and before the first alias (Ppg = PPG), so each one gets a fresh value past the end of the real modules. I keep a short comment there so nobody moves them back among the aliases. Giving each one an explicit number would also work, but it means choosing numbers by hand and keeping them clear of a sequence that grows. Putting them in the list avoids both.

TrainPCIe's BER dialog entries are a different case. TrainPCIeMainAppPatternGenerator, ...ErrorDetector, ...NoiseGenerator, ...JitterGenerator and RsrAccess are now separate implicit modules. The dialog works through the main application, and RsrAccess is the auto-tune access on the ED. So they should resolve to the existing modules. I take them out of the implicit run and turn them into aliases of PPG, ED, NOISE, JITTER and ED, where the other TrainPCIe entries used to sit. I rewrite the TrainPCIe comment to say its own modules now sit higher up in the enum.

Edge cases: taking five members out of the implicit run renumbers every implicit member after the old spot of RsrAccess. That is RxLane_0 onward, including U3M2Module through VIRTEX1E. Every alias that points at one of them moves with it, because aliases refer to names, not numbers. If any of these values are stored, sent over a wire, or written as literal numbers anywhere, they change, and that still needs a look across the project. The five converted names also change meaning. Code that used TrainPCIeMainAppErrorDetector as a key apart from ED now gets ED itself, which is intended, but their callers are worth a check.

Since they become aliases, a switch statement with case labels for both ED and TrainPCIeMainAppErrorDetector, or for ED and RsrAccess, or for PPG, NOISE or JITTER and their TrainPCIe aliases, would no longer compile because of duplicate case values. I need to search for such switches. The same applies to dictionary initializers that use both names as keys. Those fail at runtime instead of at compile time. Beyond that I expect no other file needs to change.

A test should check that DUT, DRIVER_ONLY_GEN5, Native, Infiniium, PPG1CLK, PPGCR, PPG_TR, PPG_DATA1, PPG_DATA2, ED_CR, ED_TR, MPG, MPGVTHRESH, MPG1CLK, EmphasisON, SyntheON and NoiseOFF all differ from each other and from every real module, such as PPG, ED, NOISE, JITTER, EMPHASIS and SYNTHE. It should also check that TrainPCIeMainAppPatternGenerator equals PPG, TrainPCIeMainAppErrorDetector and RsrAccess equal ED, TrainPCIeMainAppNoiseGenerator equals NOISE, and TrainPCIeMainAppJitterGenerator equals JITTER. A wider check should take the list of intended real modules and confirm that none shares a value with another.